The middleware's OMC monitoring endpoints still reach the database connection through an older configuration helper, read JSON request bodies with an odd stream extension, and test for empty strings with a project-specific extension. The rest of the service has moved to the shared global helper, so this file now diverges and keeps those older helpers alive. I want these endpoints to get the connection, request body and empty-string checks the same way as the rest of the service, with no change in behaviour. Defaults and error replies must stay the same.

Every OMC endpoint in this class begins by calling log_via_oper_profile with DbConfig.GetMsgAppDbConnection() and the "OMCSetOption" tag. The set-option handler reads its body with stream.stariReadStreamAsJson(), and empty strings are tested with an IsNullOrEmpty extension. These checks cover token and statusDesc there, datePeriod in the date-range helper, and oper_id in get_omc_pay_way. The sibling service files are being moved onto one access path at the same time. Their direct uses of GlobalHelper._Global.SqlConnection and ConnectionString become GetConnectionString(). Their config reads through GetConfig and GetValue become GetSysOptionValue. Wrappers that only forwarded to DbConfig, such as TigerDACCall.GetClientDBConnectionString, go away. Left alone, this class would be the one thing still tying the project to DbConfig.

I will use GlobalHelper._Global.GetConnectionString() for every log_via_oper_profile call. That is the same call the other service files now use. I could keep a local wrapper or go through TigerDACCall, but that wrapper is being removed, and another layer of indirection is what this cleanup is trying to get rid of. I still need to confirm that GetConnectionString returns the same database that DbConfig.GetMsgAppDbConnection did. If the message-app database is a separate catalog, the logging would quietly move to a different database, and I would rather find that out before changing it.

For the request body I will call GetJsonFromStream(stream), so parsing goes through one named helper instead of an oddly named extension. The other files now read form bodies through ParseQueryString, and Common.GetPostValues is being dropped. I need to check that GetJsonFromStream is reachable from this class, probably through a base class or a shared static. I also need to check that it returns something that arguments.get("Token") still works on. The callers cast each get result to string, so the returned shape has to stay the same.

Replacing the IsNullOrEmpty extension with string.IsNullOrEmpty only keeps behaviour if the extension tested exactly null-or-empty. If it also treated whitespace as empty, a token of spaces would stop getting the "参数为空" reply. A blank statusDesc would also stop falling back to the token. I will read the extension before swapping it. The same question applies to datePeriod, which falls back to "Today", and to oper_id, which falls back to "ALL". I am not widening or narrowing any of these checks. The Thumbprint identity comparisons and the try/catch structure stay as they are.

Beyond this file, the places that still use DbConfig.GetMsgAppDbConnection, the old stream extension and the string extension need a search across the project. Only once none remain can those helpers be removed safely. The other service files also need the SqlConnection and ConnectionString properties and the GetConfig and GetValue calls gone before those members can be retired from the global helper.

Tests should confirm the following:
- A set-option request with no Token still returns a MonitoerResult with success false and the message "参数为空".
- A request with a Token but no StatusDesc uses the token as the status description.
- An empty date_period still resolves to the "Today" range.
- An empty oper_id in get_omc_pay_way becomes "ALL".
- The operator-profile log row is still written to the expected database for every endpoint.
- The JSON body parsing yields the same Token, StatusDesc and AssociateType values as before for a representative payload.